The race friend (supporter) page no longer builds: it still refers to the old MenuRace page identifiers FriendList, Supporter and MyPage, which the reworked page list no longer has. The page should behave as before under the new page names. Escape only cancels the monster dialog while on the friend page. The title is the friend page's own. Returning from the confirm page does not fetch the list again. Back slides right to the order page, and picking a supporter slides left to the confirm page.

The MenuRace page list has been reworked. Other pages now use lowercase members such as MenuRace.Page.order, race, result_easy and result_pvp. This page still casts MenuRace.Page.FriendList, Supporter and MyPage to int in five places, so it fails to compile. Each of these decides real navigation. The Escape handler returns unless the current page is the friend list. init sets the title and skips connectSupportList when the page manager still reports the supporter page, which is the "came back from the supporter page" case. The back button calls moveRight to MyPage from FriendList. Choosing a cell calls moveLeft to Supporter from FriendList.

The fix is a one-to-one mapping: FriendList becomes friend, Supporter becomes confirm, and MyPage becomes order. I keep the (int) casts because pageMgr().getPage() and the moveLeft/moveRight calls here work with ints, and nothing in this file needs a new signature. Another route exists: as in the result page, compare getPage(pageMgr().getPage()) against this to drop the enum from the Escape check. I am not taking it. That check only works for "am I the current page". It cannot express "did I come back from confirm" or name the move targets, so the enum names are needed anyway. Mixing the two styles in one file would also be confusing.

The risk is a wrong mapping. It would still compile but would send the back button to the wrong page or refetch the list every time. I still need to check that order is really the page the friend list returns to, and that confirm is really the supporter page. A test should check four things. Escape does nothing off the friend page. The list is not refetched after returning from confirm. Back lands on order. Tapping a cell lands on confirm.